On the results screen that is built in code, the NextLevel and ChangeAbilities button labels do nothing when the pointer touches them. Hovering does not highlight them, clicking does not advance, and both sit at the node's default spot rather than below the circles. A mouse player therefore cannot leave the results screen or open ability selection. The two buttons should sit apart, below the circles, and respond to hover, click and exit the way the stats list expects. NextLevel should still be refused while that player's ability list is open.

Right now the `Button` helper in WinnerTriangleScene creates a plain node with `Ui.Node(name, parent)`, adds an Animator and a `ButtonWithChildTextColoring`, and puts a text label on it. Nothing routes pointer events anywhere. The stats list already has the handlers (`OnEnterHover_NextLevel`, `OnClick_NextLevel`, `OnExitHover_NextLevel` and the matching AbilitySelect trio), but the built scene never calls them. The node also gets no position or size, so the buttons probably overlap each other and the circles.

I'll give `Button` an x offset and three `UnityAction`s for hover, click and exit. I'll place the node at that x with y -450 and a 300×60 rect. NextLevel goes to +500 and ChangeAbilities to -500. I'll attach the actions by wrapping the label in `Ui.Pointer`, so the hit area is the label text and not an invisible parent. Passing the stats list's methods in keeps the rule about refusing NextLevel while an ability list is open inside CharacterStatsList. The builder doesn't need to know about that state. This needs `using UnityEngine.Events`.

The test should go through a whole round with the mouse player. It runs into the water and waits until the stats list is active. Then it opens that player's ability list from its circle's Arrow and clicks NextLevel; the scene must stay "Level1". Then it closes the list, waits for `HasAbilitySelectOpenend` to go false, and clicks NextLevel again; this time the scene must change. The main menu items get tighter rows in the same round of changes, so the longest menu fits the screen. I should also check that the y of -450 stays on screen at the reference resolution.